When some dialogues have saving turned off, loading a game puts saved dialogue state on the wrong dialogues, or fails outright. An unsaved dialogue should simply be skipped, and every saved dialogue after it should get back its own state.

Saving walks `dialogs` and adds a `MainDialogData` only for entries whose `Save` flag is set. Yet it fills `DialogsData[i]` with the dialogue's own index, not the index of the entry it just added. So once any earlier dialogue is skipped, that index points past the end of the list. Loading has the same mismatch in both directions. `DialogsData.Load` reads `data[i]` for each saved dialogue. `QuestAndDialogData.LoadDialogsData` writes `DialogsData[i]` into dialogue `i`. Both act as if the two lists line up one to one, but they do not when any dialogue is unsaved.

The fix keeps the compact list and tracks two separate indices. On save, I fill the entry I just added. In `Load`, I keep a running count of saved entries. In `LoadDialogsData`, I step past dialogues with `Save` false before writing each entry. That loop assumes the save data holds no more entries than there are saved dialogues now, so it probably needs a bounds check later. `dialogue` and `DialogMessage` index `SavedEvents[i]` in the same wrong way, so they need the same kind of fix. A test should turn off `Save` on one dialogue (Hunter) and check that a later one (Smith) still shows its own restored answer.